When a version string contains a part of 9000 or more, SplitVersionString drops that part, and every later number slides into the wrong field. Such a part should read as 0 while keeping its own position, so the remaining fields stay correct.

SplitVersionString parses the numeric groups into uints and then keeps only those with num >= 0 && num < 9000 before handing the list to ToValueTuple4. The num >= 0 half is always true for a uint. The real problem is that filtering removes an element outright. For something like "1.9001.3.4", the 9001 disappears and minor becomes 3, so build and revision are wrong as well. The intent is clearly to reject implausibly large parts, not to renumber the fields.

I replace the filter with a projection that maps any value of 9000 or more to 0. The list then keeps one entry per parsed part, and positions line up. Empty groups are still skipped by the earlier length check, which I leave alone. I also document the rule on the method. Tests should cover a large part in each position, the boundary values 8999 and 9000, and an ordinary version string, which should come out unchanged.